When a test taker ends a session early, the time on the current question is kept, but the answer they picked there is lost. The warning promises that every response is saved. Jumping straight to a question number loses that question's time and choice in the same way. Both should keep the current question's time and selection, just as Next and Previous do.

In EndTestQuestion, once the user confirms the warning, the code calls UpdateQuestionTime and then EndTest. Nothing records the option currently selected, so a choice made on the last viewed question is dropped even though the message says responses will be saved. The go-to-question path is similar. After it rejects text and out-of-range numbers, it calls GoToQuestionNumber when iQuestionNumber is greater than 0, without saving the time or the choice. The doc comment on EndTestQuestion even states that the selection is not saved.

The fix is to call CheckAnswer next to UpdateQuestionTime before EndTest. The jump path gets both calls just before GoToQuestionNumber, which probably matches what Next and Previous do. I'll put the calls after validation so an invalid entry saves nothing. I'll also fix the comment. Tests should pick an option, then stop the test or jump to a question, and check the stored answer, for example "B/1" and "C/1".